The websocket transport in Janus.Comms stores its websocket client in a private field named `cws`. The name says nothing about what the field holds, and it does not match the naming used by the other socket transports in the same namespace. This is part of a wider naming cleanup of the comms and Crestron helper code, which also fixes misspellings and unclear names elsewhere. The goal is a clearer field name and more consistent naming across the transports, so the code is easier to read and maintain. Runtime behaviour must not change.

The class wraps a `WebSocketClient` held in a private field called `cws`. The constructor creates it and attaches four callbacks: receive, send, connect and disconnect. Those callbacks drive the whole receive loop. Almost every member then goes through the field. `Dispose` calls `Disconnect`. The SSL, connected and port properties forward to it, and the port getter converts the client's uint to an int. `Initialise` sets the URL and port. Connect and disconnect use the async calls. `SendData`, `SendDataASync` and the ping send through it, but only when `Connected` is true. The receive, send and connection callbacks all re-arm `ReceiveAsync`.

Nothing here is broken in behaviour. The problem is readability. `cws` is an opaque abbreviation, and the UDP transport in the same namespace already calls its socket client `_client`. A reader moving between transports has to switch naming conventions for the same concept. I'll rename the field to `_client`, which matches the underscore-prefixed private style already used in this class for `_urlFormat` and `_updateConnectionStatus`.

I considered a more descriptive name, such as one that mentions websocket. But the type already says that, and keeping the same name as the sibling transport makes the classes easier to compare side by side. I also won't touch the callback delegate assignments, the result-code handling or the odd spots the comments point out. Those include the port conversion that could overflow above int.MaxValue, and `Dispose` only disconnecting rather than disposing the client. Changing any of them would mix a behaviour change into what should be a pure rename.

Because the field is private, the rename has no effect outside this class, unless something reaches it by reflection. That is probably not the case, but a quick search for the old name across the project is still worthwhile. Every use has to change together, or the class won't compile, so the compiler catches any I miss. That covers the constructor, `Dispose`, the three properties, `Initialise`, connect, disconnect, both send paths, the ping and the three `ReceiveAsync` re-arm points. The public surface stays the same: SSL, connected, port, the send methods and the connect and disconnect entry points.

The same cleanup touches other files. In the UDP transport, the region labels, one of which misspells "implement", get clearer names. `rxBytes` becomes `sentBytes`, since it counts transmitted bytes, and `_retCode` and `_data` lose their misleading underscores. The network helper gets `ipAdressBytes` and `first_octet` corrected. Its public static `IAddress` property becomes `IpAddress`. Unlike the private renames, that one is public, so every caller of that property needs updating, and I'll need to check where it is used.

For testing, there is no new logic to cover, so the goal is to show that nothing moved. The project must build cleanly. A websocket smoke test should connect, see the connection status event raised as true, send a binary frame, and receive more than one frame. That proves the receive loop still re-arms. Disconnecting should then report status false. Sending while disconnected should still log the cannot-send message and not throw. If there are existing tests for the transports or the network helper, they should pass unchanged, apart from any that reference the renamed public property.